The maker window has two web addresses written directly into its code: the Fleet Manager page that the node-making link opens, and Microsoft's Windows 11 download page. Anyone who needs to point the maker at a different Fleet Manager host, or update the Windows download page, has to hunt down literal strings inside event handlers. Each address should be defined once, in a place that is easy to find and change, while the links the user sees open stay exactly the same.

Today the link flow checks that linkId is 32 lowercase hex characters, checks for cancellation, and then builds linkUrl by joining a hard-coded https origin, the make-node.html path and the id. The download button's Click handler passes another full literal address straight to OpenBrowser. Neither address can be changed without editing the handler, and the Fleet origin is probably needed elsewhere too, so it should have one name.

I will build linkUrl as FleetOrigin plus "/make-node.html?link=" plus linkId. I will have the download handler open WindowsMedia.DownloadPage, next to the DownloadsFolder helper it already uses and the CompletedDownload helper the watch uses, so everything about getting Windows media stays in one type. A settings file or command-line option would be more than this needs. Named constants keep the behaviour fixed and remove the duplication. The path and query stay at the call site, because only the origin is shared.

The path starts with a slash, so FleetOrigin must hold a scheme and host with no trailing slash, or the URL gets a double slash. It also has to stay https. The regex check on linkId stays where it is, before any URL is built. The fallback status text in the download handler names the Microsoft page in readable form and stays a literal, so it must still match whatever DownloadPage points to. I still need to search the rest of the project for other copies of either address and switch them over. A test should confirm that linkUrl for a valid id equals the origin followed by the make-node path and the id, and that the download button opens exactly DownloadPage.